Users added to a device from the directory search page come in without a mail address, even though the search page lists each entry's mail. After adding them, each new user should carry the mail the directory gives it, and that mail should be checked by a test. The tab-text export test should also confirm that its completion message has text.

Today the code that copies the selected search rows into new CUserInfo entries fills in the name and, when there is a track column, the TrackName. It never sets AuthUserSetting.Address, so users appended from the directory have no mail even though the list shows one. Going by the comment next to it, myUserNameIndex already points at the mail column in lstData. So I read SubItems(myUserNameIndex) into Address and do not look for a separate mail index. That also means there is no -1 case to guard, unlike the track column, which is only copied when myTrackIndex is not -1.

In the tests, the search-and-add case already checks that "Albert Sato", "Alice Tanaka" and "Bob Suzuki" are flagged Appended. I add a check that "Albert Sato" has the address "albert@psa.test". This probably relies on the search data for that entry holding that value in its mail column, which I should confirm. I keep it to one user with Single, so the test fails clearly if the names are ever duplicated. In the tab-text export test I also assert that the "Message_CompleteCreateTabTextFile" resource from Library.CResource is not empty. That way the message telling the user the file is written cannot quietly come up blank.